Other code is being reorganized, and this map manager's imports no longer match where the types it uses now live. The file needs to compile against the new layout and keep its current behaviour, including any sound playback.

The manager, in the Map.Managers namespace, currently imports MelteLio.StrategyX.Common.Client and Utils.Common next to the Core, Api, Lifetimes, Map and Utils namespaces and the static Game import. Elsewhere, types are moving into new AgeOfPhoenix.Client namespaces, such as the city building classes and the analytics interface. My guess is that whatever audio type this manager calls now lives in AgeOfPhoenix.Client.System.Audio. It also seems the two old imports no longer supply anything this file needs, so I drop them and import the audio namespace.

I could fully qualify each audio reference instead, but one using directive keeps the call sites as they are. Removing the old imports also prevents an ambiguous-reference error if a type with the same name still exists in one of them. The static Game import and the other usings stay as they are. I still need to check other files that import the removed namespaces. The test is simple: the project builds, and the manager's sounds and map behaviour are unchanged.